Items carry no gameplay data of their own. Nothing says which weapon slot an item fits, how big it is on an attach point, or how heavy it is. Nothing says whether it can be picked up, used once or held, or whether someone owns it, and there is no simple way to remove an item after a delay. Inventory, weight and equipping code elsewhere needs all of this.

Today ItemBase holds a BasicDescription and a prefab reference, and offers a description lookup and a virtual Use(Entity owner, bool aiming). Other code is starting to ask things of items that the class cannot answer. Entity's carried-weight sum reads each item's Weight, and attach points now carry a MaxItemSize to check against an item's size. Pickup and use logic needs per-item flags. So I add plain serialized fields: a slot enum (None and Bow for now), Size, Weight, CanBePickedUp with a default of true, and CanBeUsed and CanBeUsedHold. Fields are better than virtual overrides here because designers set them per prefab in the inspector.

For ownership I keep a private flag plus MarkAsOwned. HasOwner is true when the flag is set or when an Entity sits somewhere in the parent chain. That covers both dropped items someone claimed and items held under a character. Items already on prefabs pick up the defaults: Slot None, Size 0, Weight 0, CanBePickedUp true, CanBeUsed false. Code that uses CanBeUsed probably still needs a look at which items must turn it on. Destroy(float delay) calls Destroy(gameObject, delay), so the whole object goes, not just the component. A test should pin HasOwner for an unowned loose item (false), for one parented under an Entity (true), and for one after MarkAsOwned (true). It should also check that CalculateItemsWeight multiplies each Weight by its amount.